In the Audio component, the methods that play sounds (BGMusic, Shout, PhoneRingPlay, Heavy, OnButtonClick) each name their AudioClip parameter differently: Aud, Au, Audi. The names are cryptic and inconsistent, which makes the class harder to read and maintain. All five should use one clear, uniform parameter name, and their behaviour should stay exactly the same.

Each of these five methods checks whether PlayerPrefs "Audio" equals 1. If it does, the method assigns the given clip to a specific AudioSource (MenuGamePlay, ButtonClick, PhoneRingAS or HeavyBreathAudioSo) and calls Play. The logic is identical in all of them. Only the parameter name varies, between Aud, Au and Audi, which are abbreviations with no meaning beyond "audio". I'm renaming all of them to clip, because that matches the AudioSource.clip property they are assigned to and reads naturally.

I considered going further, for example folding the five near-identical bodies into a shared helper that takes an AudioSource. I'm keeping this to a pure rename so the public surface and behaviour stay the same. The PlayerPrefs check, the target sources and Shout and OnButtonClick both using ButtonClick all stay as they are. Parameter names in C# matter to callers only with named arguments, and to Unity only through serialized UnityEvent wiring, which binds by method signature, not parameter name. Still, callers in other files probably need a quick look in case any pass named arguments like Aud:. No behavioural test is needed. A compile and a quick play-through that confirms the sounds still trigger is enough.